The altar interaction scripts for the creature-spawning altar and the plain altar are hard to read. Every loop over the enable and disable object lists first copies the field into a throwaway local with a name like array or array2, then iterates with names like gameObject2 and gameObject3. The creature selection does the same, and the SavingObject check carries a redundant bool cast. I want these scripts cleaned up so they read like hand-maintained code, with no change in behaviour, so that later fixes to the altar logic are easier to review.

In UO_AltarSpawnCreature the same pattern appears three times, and again in UO_Altar. Each method null-checks disableOnUse and enableOnUse (and, in UO_Altar, randomEnableOnUse) and checks their length. It then assigns the field to a local such as array or array2 and runs foreach over that local, with loop variables named gameObject, gameObject2 and gameObject3. The spawn path does the same with selectedCreatures = list[index].creatures. It also tests the spawned object with (bool)spawned.GetComponent<SavingObject>(). None of these intermediates does anything. The copies hold the same array reference, so iterating over the field directly is the same loop.

My plan is to foreach straight over the field, or over list[index].creatures, and name the loop variable obj in every block. Each foreach variable is scoped to its own loop, and the loops are siblings, not nested, so reusing obj across blocks in one method does not collide. A gameObject variable could shadow the inherited gameObject property in a MonoBehaviour subclass, so moving away from that name also removes a reading hazard. The bool cast can go because UnityEngine.Object has an implicit bool conversion. Without the cast the if still uses Unity's destroyed-object-aware check, not a plain reference null check. That matters, so I keep the implicit conversion rather than rewriting it as != null. The same reasoning covers the existing !obj.GetComponentInChildren<ParticleSystem>() test.

I considered going further. The repeated enable and disable blocks could collapse into one helper, and the nested ternary that picks index could be untangled. I'm leaving both alone. A helper would change the method layout across two files for a purely cosmetic pass. The index expression encodes specific behaviour, and its nearby comment notes that without randomCreature the last qualifying group is taken. Restructuring it carries more risk than it's worth here. The existing comments stay where they are, including the one about each random object rolling on its own.

The edge cases are the null and empty arrays, and the guards around each loop stay untouched. For the creatures loop, list[index] is evaluated once when the enumerator starts, as before. Null entries inside the arrays would throw on SetActive exactly as they do today. The ObstacleToTarget retry loop, the PhotonNetwork.Instantiate call and the SavingObject removal keep their logic. UO_Altar gets the same treatment so the two altar scripts stay consistent.

Because this should be behaviour-neutral, a test should pin down the observable effects. Using the altar deactivates everything in disableOnUse and activates everything in enableOnUse. The reset path reverses that. The restore path skips enableOnUse objects that have a ParticleSystem in their children. Spawned creatures have their SavingObject removed. With randomCreature off and several qualifying groups, the last group is the one spawned.